When the employee selection control sits on a form built by the designer, it opens with an empty list. The designer's property settings are applied during initialization, but the employees are never loaded afterwards. The list should show the employees as soon as the form is shown, so users can check the ones they want.

The control implements ISupportInitialize. BeginInit increments the counter atualizando so the list is not read while the designer assigns properties. EndInit only decrements the counter. Any Reload triggered by a property setter during initialization is probably skipped because the counter is nonzero, and nothing reloads once initialization ends. The result is an empty CheckedListBox. Setting Selecionados in code hides this, which is probably why the old test didn't notice. A real user clicking the menu sees no employees.

My fix is to have EndInit call Reload when the decrement brings the counter back to zero. That is the first point where all designer properties are set. Reloading only at zero respects nested initialization: outer counts stay suppressed, and the guard against going below zero is kept. Calling Reload from the setters or the constructor would run it before all properties are set. The test should open the Dados Bancários dialog through the menu item, check employees 2 and 4 by their list text in the CheckedListBox, and confirm the same outcome as before.